Fishing works for the first bite, but the timing rule is not reliable on later casts. A tap while the ring is still shrinking should lose the fish, and only a tap once the ring has closed onto the bobber should catch it. Every cast, not just the first, should follow this rule.

The existing fishing test covers only the first catch. It checks that "player.fishCaught" fires, that the backpack quantity rises and that the belt item's Durability drops. Nothing checks what happens on later bites, or that an early tap is punished. The bobber's state probably isn't reset between casts, or the early-tap path isn't handled, so a second bite can misbehave. I want the rule to be that the ring shrinks toward the bobber, and the bobber's _image shows only when the ring is on target. A tap before that loses the fish, and a tap after it catches.

I'll extend the same test with a loop over casts 2 and 3. On each cast it waits for _buttonSprite, taps early, and asserts the catch count hasn't moved. It then recasts, polls in 0.2 s steps for at most 50 iterations until _image shows, taps, and asserts the count now equals the cast number. Running the loop twice also pins down that state is reset after a lost fish.